In the WebGL store kit, an inventory update never runs the concrete store's inventory logic. It only holds the busy flag for a second and then reports success. Updates should really query the store, surface failures, and still finish if the store never answers.

Right now this method sets mIsBusy and schedules completeAction with Timer.Delay(1f). That action clears the flag and fires updCompleted. UpdateInventoryImplementation is never called, so subclasses' inventory code is dead and updFailed can never fire from this path. I want to call UpdateInventoryImplementation with a completion callback and a failure callback. The failure callback clears the busy flag, logs through LogMonitor.ReportError and fires updFailed. I'm keeping the one-second Timer.Delay as a fallback for implementations that never call back.

That fallback means both outcomes can race. An implementation might report success or failure and then the timer fires too, or the timer might win and the implementation fail later. A local done flag, checked and set by both callbacks, makes sure only the first outcome is delivered and the busy flag is cleared once. I still need to check that UpdateInventoryImplementation's signature takes an Action and an Action<string>. Tests should cover these cases: a synchronous success fires updCompleted once, not twice, after the timer. A failure fires only updFailed. A silent implementation completes after the delay.